The class-balancing engine is cluttered with conversion calls that turn values that are probably already `double` into `double`. These appear in the best-BP comparisons inside the swap loops, the "人数" statistic rows, and the student, subject, class and grade average calculations. They make the arithmetic harder to read. They also hide where integer versus floating-point division really happens, and they suggest a type uncertainty that probably does not exist. Please tidy these spots so the numeric code reads as plain arithmetic on doubles. Rounding, comparisons, averages and stopping behaviour must stay exactly as they are today.

The swap loops call AdjustClass, round the result to 2 places, and compare it against `bestBpSums[0]` with `<` and `==`. Each comparison wraps the list element in `Convert.ToDouble`. The direct comparisons I intend only compile if `bestBpSums` is typed so its indexer already yields a double, probably a `List<double>`, and I will confirm that first. If so, the conversion is a no-op. The same pattern appears in the averaging code. `CConvert.ToDouble` wraps quotients such as `stu.TotalScore / SubjArr.Length` and `subjArr[i].TotalSc / stuArr.Count`. It also wraps operands such as `Cls[i].TotalSc` before dividing by `ALLNum`. The "人数" rows convert `OthSubjectsNum[i].TotalSc` before adding it into `SSttToTal[i].TotalSc`, which is itself a double accumulator.

None of this fixes a bug. It is noise that obscures the real question in each expression: is the division floating-point? When the wrapper encloses the whole quotient, as in `CConvert.ToDouble(x / n)`, it runs after the division. Removing it therefore leaves the division itself unchanged whatever the type of `x`. When the wrapper is on the left operand only, as in `CConvert.ToDouble(Cls[i].TotalSc) / Cls[i].ALLNum`, it forces floating-point division. Dropping it keeps behaviour only if `TotalSc` and `OthTotalSc` on the class type are already double.

Those fields are probably double, because they accumulate `subjArr[i].TotalSc` and feed `SSGradeAvgBp.TotalSc`. I still need to check the class, subject and student model definitions before relying on that, including `TotalScore` on the student. If any of them turns out to be an integer type, I keep an explicit cast at that spot rather than silently introducing integer division. A decimal field would not slip through, because `Math.Round(decimal, 2)` returns decimal and assigning it to a double average would fail to compile. Integers are the only case the compiler would not catch.

I considered replacing the wrappers with explicit `(double)` casts everywhere, for safety. But that keeps the same clutter and implies a conversion is needed when the operands are already double. Plain arithmetic states the intent. I also leave the `Convert.ToInt32(hsBp[...])` calls alone. `hsBp` indexes like a non-generic Hashtable, so those calls unbox real objects and are not redundant. The keys stay the same rounded double values, so lookups and the "best value seen 3 times" stop condition are unaffected. The exact-equality check on rounded values also stays as it is, since both sides still pass through `Math.Round(..., 2)`.

The guards stay in place: `stuArr.Count > 0`, `Cls[i].ALLNum != 0` and `AllNum > 0` before dividing, and the zero grade-average skips. So no new divide-by-zero path opens. The `AllNum` integer divisor is fine as long as `SSGradeAvgBp.TotalSc` and `OthSSGradeAvgBp.TotalSc` are doubles. Nothing outside this file needs to change, provided the model types are as I expect.

A test should pin the numbers rather than the form. One case is a student whose total is 450 over 5 subjects, averaging 90. Another is a class whose total does not divide evenly by its head count, where the average must keep two decimals rather than truncate. A third is a grade average computed across several classes. For the optimisation loops, the test should fix the data and check two things: the final BP sum, and that the loop still stops after the best value recurs three times, both before and after the cleanup.